A resting order that has been filled only in part is reported as not yet traded (status "0") whenever less than half of it has executed. Any order with some executed volume and some volume still open should report as partly filled ("1"), so callers can see its real state.

In the "wait" branch the status starts at "0" and becomes "1" only when remaining_amount is positive and smaller than the executed_volume. That ties "partly filled" to more than half being done. With volume 10, executed 2 and remaining 8, the order stays "0" even though it has traded. The rule I want is simpler: some volume remains and executed_volume is greater than zero. Fully executed orders are not affected, because the remaining_amount > 0 guard still excludes them. A "wait" order with nothing executed still reads "0". I also replace the comment so it no longer describes the old threshold.

The existing test hid the problem. Its buy of 1.5 against a sell of 2 left 0.5 remaining, which passed the old check too. I change the buy to 0.5, so the sell has less than half executed. The test then pins down that the sell reports status "1" with deal_amount "0.5" and avg_price "100". It also checks that depth shows 1.5 left at ask 100 and that the buy reports "2".